The GPS radio test turns the radio on and then off, so it leaves the GPS switched off. Other GPS tests need the device idle with the radio on, so they can fail depending on test order. The radio test should instead leave the radio on when it finishes.

GpsRadioOnAndOff calls SwitchRadio(true) and waits for STATE_IDLE. It then calls SwitchRadio(false) and waits for STATE_RADIOOFF, so the radio ends up off. GpsConnectDeliversFixesUntilDisconnect is also being changed. It will stop switching the radio on itself and stop switching it off in a finally block. Instead it only waits for STATE_IDLE, which means it now relies on the GPS already being on. The environment probably starts with the radio on, and every test should leave it that way. The current toggle test breaks that rule for any test that runs after it.

My fix is to reverse the order: switch off, wait for STATE_RADIOOFF, then switch on and wait for STATE_IDLE. The test still covers both transitions and now ends in the shared starting state. I also rename it GpsRadioOffAndOn so the name matches the order. I considered adding a try/finally that turns the radio back on, but reordering is simpler and fits how the connect test is being simplified. One gap remains: if switching back on fails, the test fails and the radio stays off. That failure is at least visible in this test.